ScheduleManagement's calls to LogMessage don't compile against this class. They name level and area values, such as Logger.Trace, Logger.Error, InstantiationLogArea and InitializationLogArea, that don't exist here. Many of them also pass no exception. Schedule management should build and log through this class's LogMessage without rewriting every call site.

Right now LogMessage takes a message, an int verbose level, an int type that it casts to MessageType, and an Exception, and all four must be supplied. ScheduleManagement writes its calls with names from a different logging vocabulary: Logger.Trace and Logger.Error for levels, InstantiationLogArea and InitializationLogArea for areas. Many of those calls leave off the exception. I could rewrite every call in ScheduleManagement, but it is less churn and less risk to give this class the names those calls expect and map them onto what LogMessage already understands.

So I'll add a nested Logger class whose Trace and Error constants are the int values of LogLevel.Verbose and LogLevel.Error. I'll also add a LogAreaValues enum that maps InstantiationLogArea to MessageType.Basic and InitializationLogArea to MessageType.Enter, so each area logs as that message type. The Exception parameter gets a default of null. Existing four-argument callers are unaffected. I still need to confirm that the body of LogMessage handles a null exception, and whether ScheduleManagement casts the enum values to int. A test should log through each mapped name and check that the resulting level and type match the intended LogLevel and MessageType.